Clearing a child scene element's attach template (setting it to null or empty) currently throws, because it always tries to rebuild children from a template that doesn't exist. Clearing it should instead restore the child items from the element's own model and keep the variable list in sync.

Right now the AttachTemplate setter stores the value on _childsceneelement and unconditionally calls CreateTemplateData, so a null or empty name goes looking for a nonexistent template and blows up. The old comment even admits it. The fix is to branch on String.IsNullOrEmpty. In the empty case I rebuild ChildElementItems straight from _childsceneelement.ChildElements: create each view model via CreateViewModel with the child's TargetViewModel, Attach the child, set Parent to this, and collect them into a fresh ObservableCollection. The non-empty case keeps calling CreateTemplateData.

Since ChildElementItems gets replaced in both paths, I unhook ChildElementItems_CollectionChanged from the old collection first (guarding against null) and hook it onto whatever collection exists afterwards. That assumes CreateTemplateData always leaves ChildElementItems non-null, which I should confirm. I then call RecreateVariable so variables match the new children, which appears to be missing from this setter today. A test should clear the template on an element with children and check no exception, correct Parent links, and that later collection edits still raise the handler exactly once.